Editing a terminal currently lets me save an IP address that another terminal already uses. Two devices can then share one address, and commands or status meant for one get confused with the other. The update should reject a duplicate IP and name the device that already holds it.

The update action in TerminalsController looks up the existing terminal and returns NotFound if it is missing. It then goes straight to the SIP line handling: previousSipLine, wasLinesOccupied, NormalizeSipLineIndex. Nothing checks request.IpAddress against other terminals, so a collision is saved silently. I'll add the check right after the NotFound guard and before any SIP line state is touched. That way a rejected request leaves no partial change behind.

I trim the incoming IP and skip the check when it is blank, because an empty address shouldn't count as a clash. Each terminal from _terminals.GetAll() gets compared case-insensitively, excluding the one being edited so that re-saving its own IP still works. On a match I return BadRequest through ApiErrorResponse.Fail with a message naming the IP and the existing device's Name. The create path probably needs the same rule and still needs a look. Stored IPs aren't trimmed in the comparison, so that depends on how they are saved. Tests should cover rejection on a clash, acceptance when keeping the terminal's own IP, and acceptance for an empty IP.